A unit can be "killed" several times. While a weapon keeps overlapping it, the trigger-stay callback calls Dead() again and again until the collider's deferred removal takes effect. Each call repeats the death handling. A unit's death should take effect exactly once, however many times it is reported.

Right now Dead() checks each component (starting with the Rigidbody2D) and destroys it when present, and it remembers nothing between calls. OnTriggerStay2D calls Dead() whenever the colliding object is tagged Constant.TAG_WEAPON. That callback also fires for weapons that were already overlapping. So before the collider's deferred removal lands, Dead() can run on consecutive physics steps and repeat all of its teardown. The existing comment even admits this.

Switching to OnTriggerEnter2D would miss weapons that already overlap, so I keep the stay callback. Instead I make Dead() idempotent with a private mIsDead flag. It is checked and set at the very top, before any destruction, so a repeated call returns immediately. I'll reword the comment to match. Other code that looks at the player unit after death, such as camera handling, probably needs a look so it copes with the unit being gone. A test should keep a weapon overlapping a unit for several physics steps and confirm that the death effects happen only once.